Every working path under the NORVEVEX root is written with Windows backslashes. That covers the temp folder per bundle and cover, the `_adj.pdf` copies, the `_adj_N.jpg` page images, and the FILES/…/INDIVIDUAL outputs. The separators are also written in mixed ways: verbatim `@"\"` fragments in some places and escaped `"\\"` in others. The same folder is built in several places across the project, so these strings are hard to read and easy to get subtly different. I want every one of these paths to use a single forward-slash style so the string for a given file is spelled the same everywhere.

Right now this file builds every temp and output location by concatenating `@"C:\NORVEVEX\temp\"` or `@"C:\NORVEVEX\FILES\"` with `processo.Nomeprocesso`, a cover name (`capa.Nomecapa` or `cap.Nomecapa`) and a file name. Each piece is joined with `@"\"`. These strings feed several things: `Image.FromFile`, `PdfReader`, `File.Exists`, `File.Copy` and `FileStream`. They also fill the `files` array that is later handed to `MergeFiles` for `path12` and `path22`. Sibling files build the very same locations, and one of them writes separators as `"\\"` instead. So a path produced in one place and one expected in another can look different even when they name the same file.

I want one spelling, and forward slashes are the simplest choice. They need no verbatim prefix or escaping, and Windows file APIs accept them. So I rewrite every literal here as `"C:/NORVEVEX/temp/"` and `"C:/NORVEVEX/FILES/"`, with `"/"` between segments and `"/INDIVIDUAL/"` for the final folder. The rest of each expression stays as it is: `RemoverAcentos(newstr1)`, the `_adj.pdf` and `_adj_` + `nfile` + `.jpg` suffixes, and `Nomefoto`. Only the separators change, so the folder layout and file names stay exactly what they are today.

I could have kept backslashes and only unified the escaping. But the other producers and consumers of these paths are moving to forward slashes in the same step, and a half-converted project is exactly the inconsistency I'm trying to remove. Because of that, the other files must change in lockstep:
- the code that writes `caminhojpg` and `caminhopdf`,
- the code that reduces images into `diretorio_processo` and `xdf`,
- the report code that fills `pdfs[]` and calls `MergeFiles`.

Any remaining spots elsewhere in the project that build these paths still need a look, so that nothing is left writing backslashes.

One edge case needs care. Most `Path.Combine` calls here take a single, already-concatenated string, so they just return it unchanged. `path2`, however, calls `Path.Combine` with the cover folder and `fileName1` as two arguments. That call inserts the platform separator, which on Windows is probably a backslash, so the resulting string ends up mixed. The file still lands in the right place. But `files[ind]` is built by hand with `"/"` and will not match `path2` character for character. Anything comparing these as raw strings would therefore see a difference. I'll keep that in mind rather than assume the two match textually. The stray `@"-"` before `nfile` is harmless and can stay.

Behaviour at runtime should not change. Each `File.Exists` check still guards the same file. `File.Copy` into `path1` and `path2` in the else branch still targets the same files. The merge still writes the same document to both the temp copy and the INDIVIDUAL copy. I'm relying on the Windows file APIs, GDI+ and iTextSharp treating forward slashes like backslashes. That is the usual behaviour, but it is worth confirming with `Image.FromFile` and `PdfReader` in particular.

A test should build the paths for a sample process and cover name, for both the image branch and the PDF branch. It should assert the exact strings, with forward slashes throughout and the expected `_adj.pdf` and `_adj_N.jpg` names. It should then run a small end-to-end pass to check several things:
- the page images are found after the GetImages step,
- the `_adj.pdf` copy is created once,
- both merged PDFs appear under temp and under FILES/…/INDIVIDUAL,
- no entry in `files` points at a missing file.